The rolling poltergeist ball no longer builds. Its shared base classes, the world and player accessors and the path-finding helper have renamed their members, so every reference the ball makes to its room, its X position, its facing, its transform, the player and the visibility fade is now stale. The ball should compile against the current names and behave exactly as before: it spawns facing the player, rolls room to room toward them, plays its roll sound in dark rooms, and smashes on a failed hit. No gameplay change is wanted. This is only about bringing the ball back in line with everything around it.

The ball's logic is straightforward. In Start it compares its own X with the player's and picks a facing of 1 or -1 along with a matching rotation vector. It takes the layer of the room it is in. If that room is lit, it goes invisible and starts watching; otherwise it fades in. Rolling moves it along X by direction times deltaTime times fadeTime and calls RollToRoom when it enters the target room's span. It clamps at targetCoordX and writes the position back to its transform. ShuffleRooms builds pathToPlayer and finds pathIndex within it. Update drives the movement and the visibility fade, plays the roll sound, and checks whether the player's hit missed.

All of that reads through inherited and global members that have since been renamed. PoltergeistBase now fills Heroes_Body, XPos, YPos, ZPos, darkMultiplier and alpha, and it calls FadeTo and AlwaysInvisible. Logging goes through World.logger.WriteLine, and the player is reached as World.hero, with XPos, Direction and CurrentLocationID. Dashenka has moved to the same names. The ball still uses hasRoom, coordX, lookingAt, ear, SwitchVis, visibilityState, ChangeVisibility and PathFinding.GetWayToPlayer, so it cannot build.

I'll fix this by renaming every call site in the ball to the current member names. I won't add compatibility aliases on Personage. The sibling classes have already been moved to the new names, and keeping two names for the same field would invite them to drift apart. The mapping is one to one. hasRoom becomes CurrentLocationID, coordX/Y/Z become XPos/YPos/ZPos, lookingAt becomes Direction, and ear becomes Heroes_Body. SwitchVis with a fade time becomes FadeTo, and ChangeVisibility becomes UpdateVisibilty. The path call becomes PathFinding.GetUpTracePoints, and pathIndex is still looked up with GetRoomIndex on a RoomPoint for the current room.

A few spots need care. The two-argument instant switch in Start, SwitchVis(LAYER_AI, 0f), maps to a base method named aij, and that name is unclear, so I need to confirm it really is the instant invisibility switch and not something else. The visibility check now reads state == VisibilityStates.CHANGE, yet MoveByForcep assigns state = States.AI_FINISHED. Both cannot be the same field unless the types line up, so that needs a look. The failed-hit check still reads World.Player.locked and World.Player.stunned next to the new World.hero references, and whether World.Player still exists needs checking. The path-order assumption stays as it was: pathIndex goes up when rolling right, down when rolling left, and stays within bounds at 0 and pathToPlayer.Count - 1.

The other poltergeist subclasses probably reference the same old names and need the same pass. I also need to check that GetUpTracePoints returns the same ordered, left-to-right list of rooms toward the player that GetWayToPlayer did. If it does not, the index walk breaks quietly rather than failing to compile.

A test should confirm that facing is chosen by comparing the ball's XPos with World.hero.XPos. It should check that RollToRoom updates CurrentLocationID and the layer, and fades out in lit rooms or in otherwise. It should check that movement clamps at targetCoordX and sets AI_FINISHED. It should check that the roll sound fires only when the ball shares a dark room with the hero. Finally, it should check that a locked, unstunned hero within radius - 0.1 in the same room span triggers the smash.